The configuration test saves a hard-coded "/tmp/facturas" as CarpetaFactura. That path is Unix-specific and may not exist where the tests run. The test should use a folder that the test data helpers provide. It should still check that the saved value comes back when the configuration is reloaded.

Right now the test creates a ControllerConfiguracion, flips Produccion to true and sets CarpetaFactura to the literal "/tmp/facturas". It saves, reloads through a fresh controller, and asserts that the same path comes back. The literal assumes a Unix temp directory. Other tests, such as the automatic-mail one, now also set CarpetaFactura before running, and they use Datos.Carpeta(). If this test stores a folder that doesn't exist, later tests that read the shared persisted configuration could probably point at a bad location.

I'll take the folder from Datos.Carpeta() into a local variable. I'll store that and assert the reloaded value equals the variable, not the literal. That way the round-trip check still holds no matter what path the helper returns. The assertion on ConfiguracionId and the reset of Produccion to false at the end stay as they are. The test should still pin down that CarpetaFactura and Produccion persist across a new repository instance.